The scan page's code is harder to read than it needs to be. Several single-use locals add noise, and one flag has a meaningless name. The ConfigHelper instance is stored right after creation. The dispatcher callbacks in the run-completed handler and the go-to-actions path are each built into a local first. The download-step flag is called bagood. I want this tidied so the intent reads clearly. Behaviour must not change: same dispatcher calls, same priorities, same step status reported.

At the moment the page builds a ConfigHelper into a local h and then stores it in Application.Current.Properties["ConfigHelper"]. bgScan_RunWorkerCompleted creates an UpdateUIComplete delegate in a local oddly named UpdateUIComplete, the same as its type, before passing it to Dispatcher.Invoke. The go-to-actions path does the same with a SetCompleteCallBack local d. In the progress loop, once istep passes 4 and nothing has been downloaded yet, a flag bagood starts true and turns false when bInternetOk is false. It is then passed with step 2 to updateStepsUI. None of these locals is used more than once, and bagood says nothing about what it tracks.

I'll inline the single-use delegates and the ConfigHelper straight into their call sites and rename bagood to bDownloadOk. That keeps the existing comment about a download shown as failed with no internet true without extra explanation. I'm keeping the flag as a local instead of collapsing it to passing bInternetOk directly. Keeping it leaves room for other failure conditions and keeps the step-2 call readable. The surrounding try/catch blocks stay as they are, so an exception while building ConfigHelper is still swallowed the same way.

Evaluation order doesn't change. The delegate is built right before Invoke either way, and the ConfigHelper is still constructed after loadApplicationResources(false). Sibling pages get the same kind of cleanup (inlined delegates, clearer names such as isIssueStillDetected), but nothing in this file depends on them. A check should confirm that step 2 still reports failure when bInternetOk is false and success otherwise. It should also confirm that completion and the go-to-actions path still reach updateUIComp and completeGoActions on the dispatcher.